The registry helper that reads an integer value from HKEY_LOCAL_MACHINE has parameters called v1 and v2, and its XML docs describe them only as "V1." and "The second value." Callers cannot tell from the signature or IntelliSense which argument is the subkey path and which is the value name. Please give them meaningful names and accurate docs. The behaviour must not change.

GetRegistryEntry currently takes v1, v2 and defaultValue. An inline comment says v1 is a subkey path under HKEY_LOCAL_MACHINE and v2 is the value name inside it. The code copies v1 into a local called key just to pass it to OpenSubKey. That knowledge lives only in the body, so anyone reading the signature or the generated docs has to guess. I plan to rename the parameters to subKeyPath and valueName and rewrite the param tags to say what each one is. I will also drop the redundant key local and pass subKeyPath straight to OpenSubKey. I would rather not add a wrapper or new overload, because a plain rename keeps one entry point.

Behaviour stays as it is. A missing subkey still gives null and returns defaultValue. A missing value still falls back through GetValue's default. A non-DWORD value still throws InvalidCastException on the cast. I will update the comments to use the new names. Positional callers need no change. Any caller passing v1: or v2: by name would break, so I need to search the solution for named arguments. A test only needs to confirm the same results: the default when the subkey is absent, and a stored DWORD when it is present.